ChangeAvailabilityRequest reads evseId using the caller's namespace prefix but reads operationalStatus with an empty prefix. The same split shows up across many XML-deserializing constructors. Prefixed documents therefore don't round-trip cleanly. Every child element should resolve against the same prefix the caller supplies.

Right now the ChangeAvailabilityRequest XML constructor reads EvseId via GetInt32FromElement with defaultPrefix. It reads OperationalStatus via GetOperationalStatusFromElement with a hardcoded empty prefix. When a document is written under a prefixed namespace, the evseId lookup follows that prefix and the operationalStatus lookup does not. The result depends on which namespace the unprefixed name happens to resolve to through nsmgr, so the enum child may not be found. The existing comment describes this split rather than justifying it. The fix is to pass defaultPrefix for operationalStatus too and rewrite the comment. I'm not changing the helper's handling of empty prefixes, because other callers may rely on it.

The same empty-prefix pattern appears in many other constructors: status, role, definition, request, format, firmwares and others. Those need the same treatment, and I still want to sweep for remaining occurrences. A test should deserialize a ChangeAvailabilityRequest whose children sit under a non-empty prefix mapped in nsmgr, and check that both EvseId and OperationalStatus come back correctly. It should also check that the unprefixed case still works.